The water-object validation in OT_Wody still checks geometry against the old curve type, Curve2, which the rest of the model is dropping in favour of the general curve type. Groynes and drainage ditches must keep accepting line geometry: a valid curve should pass, and anything that is not a point, curve or polygon surface should still raise error 551 or 553.

Today the Groyne rule accepts Point, Curve2 or PolygonSurface and yields ValidationError 551 for anything else. The DrainageDitch rule accepts Curve2, CurveGeometry or PolygonSurface and yields 553 otherwise. The sibling classes (the land-use object and the GESUT water, heat and gas devices) are moving their "point, curve or polygon" checks to CurveGeometry. So I am switching this file to CurveGeometry too, rather than keeping Curve2 alongside it. That keeps every class testing against the same curve type. With that swap, the DrainageDitch condition tests CurveGeometry twice. It is redundant but harmless, and it still reduces to "curve or polygon surface".

Most of the other files resolve Point with an explicit alias to Temporal.Point, probably because another imported namespace now exposes a Point as well. I am adding the same alias here so the Groyne check keeps meaning the temporal point. Null geometry still matches no pattern, so it is still reported with a null key. Tests should check that a CurveGeometry groyne or ditch passes and that a point ditch still yields 553.